The Access-to-MariaDB migration test ignores the ZENLAVIK_DB environment variable. It always targets the "zenlavik" database, both in the CREATE TABLE text it expects and in the connection it opens. The shared test connection string already honours ZENLAVIK_DB, so side-by-side runs against another test database break or touch the wrong schema. The test should follow the configured database like the rest of the suite.

Right now Access2MySqlServer_CreatesTheTableOnMariaDb hardcodes "zenlavik" in three places. It is set as msDatabaseName on clsAccess2MySqlServer, it is the qualifier in the expected "CREATE TABLE zenlavik.tblMigrationTest ..." string, and it is the database argument to MySqlServerOpenConnection. Afterwards the test opens its own MySqlConnection with Programs.ConnectionString, which picks the database from ZENLAVIK_DB and falls back to "zenlavik". When ZENLAVIK_DB is set, the tool creates the table in one database and the verification looks in another.

The fix is to read the name from one place. Programs.Database is already the source for the connection string, but it is private, so I'll make it public and use it in the test. I won't read the environment variable again in the test, because that would copy the fallback rule. The user and password stay "zenlavik", since only the database name varies. The expected SQL has to be built from Programs.Database so the qualifier matches what the tool produces. Without the variable, every value is still "zenlavik" and the test behaves as before. Other tests that hardcode "zenlavik" as the database probably need the same check.